The test scene helper reaches the unit manager through the long generic form `StaticInstance<UnitManager>.Instance`. Game code reads singletons as `UnitManager.Instance`, so the tests should use that same short form. The tests then read the way the game does.

Today `PlayerScene` gets the unit manager twice through `StaticInstance<UnitManager>.Instance`. The first use is in `Figures`, which lists every `HeroUnitBase`. The second is in `DragAround`, which takes a station's world position from `CareProcessLocationMap` and turns it into screen space. Both should resolve to `UnitManager.Instance`. That probably works already, because the singleton types derive from `StaticInstance<T>` and so inherit the static member. Before relying on it, I still need to check that every type involved exposes `Instance` that way.

I'm writing the type's own name rather than adding a local alias inside `PlayerScene`, because the rule and job tests are moving to the same form. Those tests use it for `GameManager`, `Systems`, `ResourceSystem` and `AudioSystem` too, so one spelling everywhere is easier to read. Nothing about behaviour changes. The existing tests should pin this down: the singleton check that a second `Systems` is destroyed, and the teardown check that the `GameManager`, `UnitManager` and `Systems` instances read back as null after disposal.